The generated data-service code for the LightSwitch application wraps every single-entity query call in a long explicit cast to a fully qualified MethodInvocation type before calling Execute. It makes the generated members for Products and Features hard to read and review. Each of them should simply create the invocation and execute it, returning the same entity as today. Behaviour must not change.

Today Products_Single, Products_SingleOrDefault, Features_Single and Features_SingleOrDefault each call Details.Methods.X.CreateInvocation(Id). They then cast the result to Microsoft.LightSwitch.Details.Framework.Base.MethodInvocation<ApplicationData, DetailsClass, Product or Feature> and call Execute on it. The cast names the entity type again even though the method's return type already says it. The cast is probably redundant: if CreateInvocation on these method entries already returns the strongly typed invocation, Execute yields the entity directly. I still need to confirm that signature in the Details classes before dropping it. If it returned a base or non-generic type, removing the cast would either fail to compile or pick a different Execute overload. I will drop the cast rather than add a helper or a using alias, because the plain call is what the generated code should look like anyway.

The same cleanup belongs in the other generated file, where the Application property casts Application.Current to IApplication<DataWorkspace>. That cast goes too, assuming Application.Current is already typed to satisfy it. A compile check is the main guard. A test should confirm that Products_Single and Features_Single still return the matching entity for an existing Id. It should also confirm that the SingleOrDefault variants still return null for a missing or null Id.